When a balanced, single-dataset, single-journal import replaces a dataset's ledger, the old imported lines are deleted in a separate step before the new lines are inserted. If the insert then fails, the dataset is left with its old lines gone and no new ones. Replacing a dataset's lines should be all-or-nothing.

Right now, when delta is zero and the import is a single dataset and a single journal, the code calls DeleteLedgerFromDataSet for the first item's DataSetsId and then returns InsertList. The comment says no transaction is needed because the delete and the add are two actions. That assumption is wrong: InsertList opens its own SQLiteTransaction, and the delete has already run outside it, so a failed insert rolls back only the inserts. The editable ledger repository already handles this by clearing the non-journal lines inside its insert transaction. I'm moving that SQL into a shared internal DeleteImportedLines(cmd, dataSetsId), which does nothing for id 0, and calling it from InsertList's transaction when there is no saved journal and the list is not empty.

Open questions. The old call passed flags (false, true) to DeleteLedgerFromDataSet, and the helper deletes only rows with a null or zero JournalId. I still need to check that journal-bound lines were not supposed to go too. A test should force an insert failure and assert that the old imported lines survive.